Sending the packing (PAC) file breaks down for orders that came in through data receive and were then packed with the packing-file input screen. Such orders carry no claim code, buyer code or GLN values. The existing packing-send test hides this because it writes those values and the packing rows straight into the database. I want the receive → packing-file input → ship-send path to work from start to finish for these orders. I also want a test that follows that real path and checks the record counts and the sent-order count. Users hit this path daily.

Today PackingSendBuildsThePacFileFromThePackages calls StartServer and then patches ORDERSHIP_LIST by SQL. It sets OL_FIX_DATE, OL_CLAIM_CD 'C1', OL_BUYER_CD 'B1' and '0' GLNs for OL_INDEX 'I1'. It then inserts one PACKING_INFO row, PK0001, and two PACKING_DETAIL_RELATION rows by hand. Under those conditions the send works. Beyond the completion message and the leading H, A, B, the test asserts only that some C and D records appear and that one order gets OL_SHIPTRANS_DATE. That setup is not what a user has. An order file received from the chain has no claimant, buyer or GLN fields, and the packing rows come from FrmV7PackingDataInput, not from hand-written inserts. So the test passes while the real flow is untested.

The likely cause is in the in/out definition helper. getFixedValue reads FIXED_VALUE through Col2Str and turns an empty string into DBNull. It cannot tell "this item has no fixed value" apart from "this item's fixed value is deliberately empty". For received orders, the fields the order file lacks are probably filled from FIXED_VALUE. An empty fixed value that becomes NULL probably leaves columns such as the claim or buyer codes NULL, and the packing send then trips over them. I plan to return DBNull only when the row's table has no FIXED_VALUE column, and otherwise to return dr("FIXED_VALUE") as it is. A real empty string stays empty, and a NULL in the column stays NULL. I prefer this to special-casing the send side for NULLs, because the wrong value comes in at receive time. Defaulting the columns in SQL would also spread the problem further. I still need to check every getFixedValue caller to confirm none relies on empty-to-NULL. Where Col2Str used to coerce, any place that then treats the result as a String may now get DBNull and needs a look.

The test should drive the real path. TestRoot.ReceiveOrders starts the server with two slips. R5001 has two lines (りんご 12, ぶどう 6) and R5002 has one line (なし 3), all for 20261218 via S01. After USER_SHIPTYPE is set to 2, I open FrmV7PackingDataInput. I put a CSV into txtInFile that packs R5001 line 1 into PK01, and R5001 line 2 plus R5002 line 1 into PK02. I set answer.Button to 1 to accept the confirmation and click Button1. Then I close the form and reset answer.Button to 0 so the ship screen's dialogs are not pre-answered.

Edge cases worth covering are a package holding lines from two different slips, and a slip split across two packages. The CSV above covers both. Leaving the trailing field empty on each CSV line also exercises the empty-value handling.

The assertions should pin exact shapes. The first three kinds stay H, A, B. There are exactly three C and three D records, which I assert as the single string "C3,D3" so a failure shows both counts. Two orders should have OL_SHIPTRANS_DATE set, and the send message must still say 送信が完了しました.